Several files in the Companies MVC layer carry stale using directives. They include namespaces that nothing in those files still needs, and some still point at old Vortal namespaces. This clutter hides the real dependencies and makes the move to the Fenlalio namespaces harder to verify. The imports should list only what each file actually uses.

This file imports Fenlalio.CommonLibrary.MvcLib.EditorCollections and Fenlalio.ReferenceData.Contracts.ReferenceTables. I believe no type from either namespace is still referenced in the body, but I need to confirm that with a build before dropping them. The same cleanup runs across the sibling files. There the unused adapter, process, reporting and exception namespaces go, the Vortal Translator and ReferenceData imports become their Fenlalio equivalents, and fully qualified SOAAdapter calls move from MvcLib.SOA to CommonLibrary.SOA.

I am trimming the imports rather than adding global usings or aliases, so that each file states its real dependencies. The risk is extension methods. A namespace can look unused and still supply an extension method, and dropping it would break the build without any obvious reference pointing to it. A clean compile of the project is the check that matters here. Since behaviour should not change, the existing tests should simply keep passing.